The pairing-code window tells the user to type the code "in the phone app (or on the laptop)". That names specific devices, is wordy, and is left-aligned above a centred code. It should give one generic instruction, "on the device to authorise", centred like the code.

The window takes an id and a code, and sets its deadline from ProtocoleTelephone.DureeCodeMinutes. It shows two labels. The first is an instruction at 14, 44, sized 412 by 22, with no alignment given. The second is the formatted code at 14, 70, centred in a large bold Bordeaux font. The instruction lists particular devices, a phone app or a laptop. That wording is clumsy. It will also go stale as soon as another kind of client can pair. Because the instruction uses the default alignment, it also looks off next to the centred code.

I'll replace the text with a generic "Sur l'appareil à autoriser, saisissez ce code :" and pass ContentAlignment.MiddleCenter, the same value the code label already uses. The position and size stay 14, 44, 412, 22, so the layout below y = 120 does not move. The new string is shorter than the old one, so it fits the 22-pixel height more easily. It is worth a quick visual check that the text, the code and the countdown still line up.